The reader code has to build against the shared OperaServiceLibrary.SyroLix types, which the reader project is being moved onto. Right now references resolve only against MsrLib. Config-file loading and the "Initialization Failed" screen must keep working exactly as before once the shared namespace is in use.

Right now this file pulls everything from MsrLib. It calls GetBlankConfiguration and PadTo through `this`: once when parsing a V2 config file into a DeviceConfiguration, and again when drawing the best-effort "Initialization"/"Failed" screen before the original exception is rethrown. I am bringing OperaServiceLibrary.SyroLix into scope here and in the sibling files. SyroLix probably defines its own ChipTags, so a bare ChipTags would become ambiguous. I pin it to MsrLib with an alias, the same way Logging is already handled, instead of qualifying every use. The helpers also need to be reached through CpxMsrDevice directly. That only works if they are static there, which I still need to confirm.

Nothing should change at runtime. The blank configuration and the 16-character centred padding ('C') should come out as before. The catch path still swallows display errors. A test should check that parsing a V2 config still starts from the same blank DeviceConfiguration and returns the same errors. It should also check that the failure screen text is padded identically.